This service no longer builds against the current project. The issue attachment type members it switches on, the column format members used for the issues export, and the issues service method signatures have all changed. Some issue types it uses also now resolve ambiguously between namespaces. Please bring the file back in line so it compiles. Issue attachments from actions should still materialize as file, folder, URL, asset and task references. The exported issues dataset should keep its columns and order, with both the Deadline and Last updated columns shown as full date and time to the second.

The service does two jobs. It turns action attachment definitions into SetIssueAttachmentRequest values by switching on definition.Type. It also exports a board's issues as a dataset through a column mapper. Both jobs lean on types that probably changed in other parts of the project. The switch uses IssueAttachmentType.File, Folder and Asset. The mapper tags Deadline with ColumnFormat.DateTime and Last updated with ColumnFormat.DateToTheSecond. The calls to _issuesService.GetIssuesForBoard and GetIssue pass initiatorContext with the `in` modifier. If the enum members were renamed, the format names replaced, and the service parameters changed to by-value, then none of this compiles.

For the attachment switch, I map each old member to its renamed one: File becomes ServerFile, Folder becomes ServerFolder, Asset becomes CatalogAsset. Url and ServerTask look unchanged. The arm bodies stay exactly as they are. ServerFilePath still feeds SetFileReference, ServerFolderPath feeds SetFolderReference, and MaterializeAssetAttachment still handles assets. The switch has no discard arm, and the comment says an unknown attachment type throws. So I need to check that every remaining enum member is still covered, or new types will fail at run time instead of being handled.

On the `in` modifier: if the service methods now take the context by value, the call sites must drop `in`. The other option would be to put `in` back on the service interface. That touches code outside this file, and other callers probably already match the new signature, so I adapt here. Nothing else in the arguments changes. GetIssuesForBoard still gets sectionId null and a CursorPaginationParams with Limit int.MaxValue, so all matching issues on the board still come back unpaged.

The column formats need a real decision. DateTime and DateToTheSecond are gone, and I pick DateDDMMMYYYYHHMMSS for both columns. That keeps Last updated at second resolution. Deadline was previously a general date-time, so it now shows seconds too. That seems acceptable, since DueDateLocal can carry a time, and one explicit format for both columns is easier to reason about. The values themselves stay the same: ToOADate as a decimal, or an empty string when the date is missing. I also reword the comment so it no longer names the old DateTime format, and simply says a date and time column format renders the day numbers.

For the ambiguity, I add using aliases that pin IssueAttachmentParameterValue, IssuesSection and IssueSystemState to Morph.Server.BusinessLogic.Boards.Issues. That avoids removing any of the existing namespace imports, such as the FSLogic models or the MorphServer data driver, which the rest of the file probably still needs. Aliases are narrow and make the intended type explicit. I should confirm the same names are really present in another imported namespace, so the aliases are not just noise.

A test should feed one definition of each attachment type through the materialization and check that the right request subtype comes back with the right path, URL or reference. For the export, it should check the column order and headers, the DateDDMMMYYYYHHMMSS format on both date columns, and the OA values. A useful known point is noon on 1899-12-31 mapping to 1.5, with missing dates giving empty strings. It should also confirm that an unknown attachment type still throws.